The EMIS export at school level gives wrong per-subject student counts for each grade. A subject taught in both terms, such as Tin học, does not count its students when a single term is asked for. Exemptions are also counted without regard to term or school year. A student exempted only in the other term, or in an earlier year, is therefore still subtracted from the current term's count. The count for a grade, subject, term and year should include every student of that grade who takes the subject in that term and leave out only exemptions recorded for that same term and year.

Two queries feed the per-subject count. The first lists students placed in a grade for a school year and keeps the grade only if vwMonHocKhoiLop has the subject with HocKyHoc equal to the requested term. The second lists students exempted from the subject. It filters HS_HocSinhMonMienGiam only by FK_MonHocID and by students whose class prefix in HS_PhanLop matches the grade, and that subquery also ignores the year. So an exemption from any term, in any year, or a placement in that grade in any year, makes a student look exempt now.

The first problem comes from how HocKyHoc is stored. A subject taught all year is probably marked '03' rather than '01' or '02', so an exact match on the term drops the whole grade for such subjects. I will accept either the requested term or '03'. I prefer this to matching on anything, because subjects taught only in the other term must still be left out. For the exemption query I will add FK_HocKyID = @hockyID and FK_NamHocID = @namHocID on the exemption table. I will also restrict the HS_PhanLop subquery by FK_NamHocID, so a student's class from another year cannot pull them into this grade. The outer FK_HocKyID and FK_NamHocID are unqualified next to HS_HoSoHocSinh. I still need to check that HS_HoSoHocSinh has no columns by those names, or they become ambiguous.

The exemption method needs the term and the year bound as parameters. It uses HocKyID and namHocID, so I still need to look at its signature, and at every caller such as SoHocSinhHocTheoMon, to be sure both values are actually passed through. Edge cases: a student exempted in both terms is excluded in each term separately. A subject marked '03' in one grade and per-term in another grade should behave correctly, because the view is checked per grade.

A test should pin the count down with real rows. Put two students in the same grade-9 class for 2027 and use Tin học, taught in both terms. Exempt one student in term 1 of 2027. Exempt the other in term 2 of 2027 and in term 1 of 2026. Asking SoHocSinhHocTheoMon for term 1 of 2027 should then give exactly 1. That checks both that the '03' subject is counted and that exemptions from the other term and the other year are ignored. The test data should be cleaned up before and after the test.